The tool finds its default cover and default save folder by cutting the first eight characters off the assembly's code-base URL and joining paths with a hard-coded backslash. Run from a test runner, a non-Windows host or an unusual install path, that gives a wrong folder, so the cover cannot be loaded or the saved-cover message is wrong. The chapter count label also goes stale when chapters are added or deleted. After a delete, the selection jumps past the chapter that moved into the deleted slot. All of these should behave correctly.

Four places work out the program folder from `Assembly.GetExecutingAssembly().CodeBase.Remove(0,8)`: the constructor setting `iCoverFile` and `tbSaveTo.Text`, the comparison in the cover-drawing code, and `btDefCover_Click`. This assumes the code base is a `file:///C:/...` URL and that removing the scheme leaves a usable Windows path. On a Unix-style path the leading slash is lost and the result becomes relative. The string is also a URI, not a filesystem path, so escaping rules can differ from the real path. Three of them then append `"\\cover.jpg"`, which only works where backslash is the separator.

I plan to use `Assembly.Location`, which is already a plain filesystem path, and join it with `Path.DirectorySeparatorChar`. I'm not switching to `Path.Combine` here, because `iCoverFile` is compared by string equality against the same expression in the cover code. The safest choice is for every place that builds it to produce the identical string. All three sites must change together, or the equality check fails and the default-cover branch is never taken. The `lbDefCover` message has the same problem: it checks `EndsWith("\\")` and glues on `"\\"`. Both should use the platform separator. When the save folder does not end in a separator, the message becomes the folder, one separator, the title and `.jpg`. That matches what `Path.Combine` gives, which is how a test will most naturally state the expectation.

The chapter list has two separate bugs. After an insert or a delete, `lbChapter` keeps showing the old count. I'll refresh it from `lbChapters.Items.Count` with the chapter-count format string right after each change to the list and `iChapter`. That way it is right before any selection change fires handlers. In the delete path, the comment already says that once the current item is removed, the next one takes its index. The else branch still selects `i + 1`, which skips that chapter. It should select `i`. I'll leave the branch taken when `Items.Count <= i + 1` unchanged. It still deserves a look, because with exactly `i + 1` items left there is still an item at `i`.

The edge cases I care about are these. Deleting the last chapter must not select past the end. Deleting down to zero chapters must show a zero count. Inserting at the end, where the code checks `Items.Count > SelectedIndex + 1`, must still update the label. For paths, I need to check a save folder that ends in a separator, and a program folder whose name contains spaces or non-ASCII characters.

Other code in the project may still rely on `CodeBase` or on backslash-joined paths. That needs a search, especially anywhere that reads `cover.jpg` or writes `.tmp` files. The `.umd` output side already uses `Path.Combine`, so it should be fine.

The tests should run the form headlessly. One should switch to the cover tab and check three things: `cover.jpg.tmp` is created beside the assembly at 176×208, it differs visibly from `cover.jpg` because the title is drawn on it, and `lbDefCover` reads exactly the expected message with the combined path. Another should add two chapters through the window, make the book into a temporary folder, and read the UMD back to check title, author, chapter titles and content. Tests for delete selection and the count label would pin down the list fixes.